Setting a progress form's caption from a background thread is not thread-safe. Only the label text is marshalled to the UI thread, while the width adjustment still runs on the caller's thread once a handle exists. Separately, when the total is zero, the progress display should read 0 B rather than a clamped value. Both should behave correctly.

Once `IsHandleCreated` is true, `SetCaption` posts the label assignment through `BeginInvoke`. The following `EnsureAutoWidth(caption, null)` runs unconditionally on whatever thread called it. A worker calling `SetCaption` therefore resizes the form off the UI thread. That fails under `CheckForIllegalCrossThreadCalls`, and it can also run before the posted text change has applied. The fix is to put the resize inside the same posted lambda, right after the text. In the no-handle branch both calls still run directly, so they need braces. Wrapping the whole method in an `InvokeRequired` check would also work, but it would change the existing handle-based branching for little gain.

In the progress update, `if (total < 1) total = 1;` overwrites the parameter. Any later use of `total`, probably including the formatted "copied / total" text, then sees 1 rather than 0. Guarding only the divisor with `Math.Max(1, total)` leaves `total` untouched, and the percentage stays the same: copied 0 of 0 gives 0, and 512 of 2048 gives 25. For the test, I enable `CheckForIllegalCrossThreadCalls`, call `SetCaption` with a long string from `Task.Run`, pump with `Application.DoEvents`, and assert that a label carries the new text.